The shared test RSA key is being shrunk from 2048 to 1024 bits, but the Apple-Response check still assumes a 2048-bit signature. That mismatch would break it. The expected response should follow whatever key size the test key has, so the test keeps passing.

Today the Apple-Response test builds its expected block as exactly 256 bytes. That is the modulus length of the 2048-bit `RSACryptoServiceProvider` the tests share. The test sets byte 1 to 1, fills the 0xFF run up to `256 - 33`, and copies the challenge, loopback address and hardware ID into the final 32 bytes. It then compares that block with `ModPow` of the decoded response. With the shared `Rsa` changing to 1024 bits, the real response is only half as long, so the hard-coded 256 would make the comparison fail for the wrong reason.

Rather than swap 256 for 128, which only moves the coupling, I'll size the block from `key.Modulus.Length`. That means calling `ExportParameters` before the block is built. The length-based offsets then become relative to `block.Length`: the 0xFF upper bound and the position where the trailing 32 bytes go. Those 32 bytes still have to fit after the padding, which holds for either key size. The test should still pin down the exact padded layout and the round trip through the public exponent, with no dependency on the key length.